In Purchase.ApplyEquipped, the local variables holding the equipped costume config and the equipped color config are called "first" and "second". The names say nothing about what each holds, which makes the method harder to read and maintain. Rename them for clarity, with behavior unchanged.

ApplyEquipped looks up PlayerSkin.Configs using savedData.equippedCostumeID and passes its "CHARACTER" and "SUB" entries to Config.Inst.Set. It then looks up PlayerColor.Configs using savedData.equippedColorID and passes its "COLOR" and "SUB" entries the same way. Those lookups are held in locals named "first" and "second". The names only describe order, so a reader has to go back to the right-hand side to see which is the skin and which is the color. That is easy to mix up, because both entries share a "SUB" key.

I'll rename them to costume and color, matching equippedCostumeID and equippedColorID in savedData. The lookups, keys and call order stay identical, so behavior doesn't change and no other code is affected, since these are method-local. A full extraction refactor would be overkill here. A quick check that equipping a costume and a color still applies both settings is all that's needed.